The equation-logging calls in the AISC 360 equation classes need to match the reworked logging API and nomenclature lookup. Today each call passes its format values, page reference and priority as one long flat argument list, so it is easy to misread which trailing string is the reference and which is a value. Nomenclature names are also looked up in more than one way. Every equation should log the same text, reference and priority as before, using the shared API and a single consistent way to name symbols, so the code compiles and the logs stay correct.

This equation computes a width-thickness ratio for a bracket tee in tension. It logs the result in one of two branches, depending on whether MustApplyTimesFactor(TimesFactor) holds. Each branch calls AddEquationToLog with four things in one run of arguments. First comes a format template. Then come the six fixed markers ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), followed by the display names and formatted values. After those comes the reference "p. 15-4", and last a named priority of EQuationPriority.Low. The display names are resolved through EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.NomenclatureIndex.X).

The problem is that the template values and the reference sit side by side in one undifferentiated list, so nothing marks where the format values end. The logging API is being reshaped so the format values go in as a single array, followed by the reference and a Priority argument. The nomenclature lookup now keys on a Symbol enum rather than NomenclatureIndex. Once those shared pieces change, every call site has to follow or it stops compiling. Other equation files are moving the same way. The 2016 code that read properties such as EquationNomenclatureAISC360.F_cr_2.DisplayName now goes through DisplayName(Symbol.F_cr_2) too.

I will wrap the markers, names and values in an explicit array and leave the template and the "p. 15-4" reference as separate arguments. The priority argument becomes Priority. I could have kept the flat list and relied on its position, but that ambiguity is exactly what the new signature removes. Resolving names through DisplayName(Symbol.X) matches what the sibling files now do, so there is one lookup style rather than two. The comment in the else branch, which says the two templates must be edited together, still applies and stays.

The main risk is the numbering of the placeholders, so I check that the array order still lines up with them. In the factor branch, indices 0 to 5 are the markers and 6 is the ratio's name. Index 7 is TimesFactor, and 8, 9 and 10 are ChordDepth, BracketFlangeThickness and WeldLength_y. Then 11, 12 and 13 are H, t_fb and t_w, and 14 is Result, the highest index the template uses. The branch without the factor drops TimesFactor, so everything after the name shifts down by one and Result lands at 13, which matches its template. Nothing may be added to or removed from the array, and its closing brace has to come before "p. 15-4". Otherwise the reference would slip back into the values.

Beyond this file, every AddEquationToLog caller needs the same treatment, and some call sites pass the priority positionally rather than by name. I should also search for any NomenclatureIndex references left in multi-line expressions. At least one bearing-strength file still appears to mix NomenclatureIndex and Symbol, and that probably needs a follow-up unless NomenclatureIndex is being kept alongside Symbol. I also need to confirm that every Symbol member here exists: WidthThicknessRatioBracketTeeinTension, ChordDepth, BracketFlangeThickness and WeldLength_y.

A test should run both branches, with and without a times factor, and assert the exact logged string. That string should have the right display names in the right slots, H, t_fb and t_w formatted as lengths, and the result value. The test should also check that the entry's reference is "p. 15-4" and its priority is Low. That would catch any index drift or a reference swallowed into the value array.